In the Ixlano font lookup loop, the iteration variable is called `fontName` even though it holds a whole font object that carries a `FamilyNames` list. That misleads readers. Rename it so the code reads truthfully, with no change in behaviour.

The loop walks the result of GetIxlanoFonts() and tests whether each item's FamilyNames contains the text after the last '#' in fontFamily.Source. When one matches, it assigns that item to font and breaks. The variable is called fontName, yet it is plainly a font object: it has a FamilyNames member and it is assigned to font, which elsewhere is built with FamilyNames = new string[] { "Arial" }. A reader expecting a string gets tripped up, especially right beside a comment about comparing names.

I'll rename it to ixlanoFont. That matches where it comes from, GetIxlanoFonts, and keeps it distinct from the outer font variable. The rename touches only the loop header and the two uses inside the loop body. The matching logic stays exactly as it is: split on '#', LastOrDefault, case-sensitive Contains, first match wins. The variable is scoped to the foreach, so nothing else in the file needs to change. No new test is needed; the existing lookup tests should pass unchanged.